On PostgreSQL, the update step that ensures extended-parameter value tables have their object key column has no test against tables created from the shipped structures. It should recognise that a freshly created value table already carries the key and plan no change. Otherwise every update could try to add a key that already exists. The existing repair-step test class should cover this.

The PostgreSQL test class for the any-version extended-parameter steps already creates tables from the shipped structures and checks the type repair and the link repair. The value-table key step is not covered. Its decision lives in CreateExtParametersValueTablesKeyBatchBuilder.Build, which sits in the Maintenance actions namespace. For a given value table index it returns a Batch of work, or null when the key column is already present. If the lookup misses the column on PostgreSQL, probably because of how names are quoted or cased, the step would emit a batch for a key that exists. I want the test to pin that decision directly rather than inspect the schema afterwards, because the step's verdict is what an update acts on.

So I run CreateExtParametersValueTables(0, true) through RunSteps and follow it with a DatabaseDelegateAction that calls Build(database, 0) and stores the result. A separate built flag matters: a null batch alone cannot tell "found the key" apart from "the delegate never ran". I assert both, and extend the class summary to mention the key step. The file needs the Maintenance using. Other setup actions are also changing their SetFieldValue calls to pass query.Field(...). That touches code these update steps share. It needs no change here beyond making sure the suite still builds and passes.